The scene builder creates the situation view and shipment entries, but neither has a picture of the customer. The game's situation and shipment components expect a character renderer to show who is asking, and today that reference is never wired up, so no customer portrait appears. I want both the situation message area and every shipment entry to get a character picture. It should support the barman preset and the customisable parts listed per gender in the character parts data, so a new part only needs a data entry and no builder edit.

Right now the situation builder sets up the message show/hide, the message label and the shipment show/hide with its list item. DistShipment wires labels for amount, reward, time and remaining time, then builds the slots. Neither sets `_characterRenderer`, so the game-side CharacterRenderer has nothing to draw into. I'll write one shared helper, DistCharacter, and call it from both places. The situation gets its character under the item. Each shipment gets its own under the shipment object, so list items made from that template carry one too.

The renderer probably looks for two roots: a preset root holding named preset images (just "Barman" for now) and a custom root grouped by gender, with one Image per part. I'll build the custom tree from character_parts.csv through CSVTools.ParseCSV, reading the "gender" and "part" columns, instead of hard-coding part names. That keeps the hierarchy in step with the data the renderer uses at runtime. Rows that share a gender must land under the same node, so I look the gender up with transform.Find first and only create it when it is missing. Otherwise I would get duplicate siblings and the renderer's lookups would hit the wrong one. Then I set `_presetRoot` and `_customRoot` on the component and return it so callers can assign it.

I still need to confirm the field names `_presetRoot`, `_customRoot` and `_characterRenderer` against the game types, and check that the CSV's headers are spelled exactly "gender" and "part". A test should build the scene and check a few things: both the situation and the shipment reference a CharacterRenderer, a Presets/Barman Image exists, and each CSV row yields exactly one Image at Custom/gender/part with no duplicate gender nodes.